The hunter's Guard aura ignores enemies that end within 2 of the hunter through a StepFromTarget move, such as a push, so they slip in without drawing the strike. Any movement that brings an enemy that close should trigger Guard, as with ordinary moves.

Right now `AHiit_hunter_guard.aftercast` filters on the caster being the guarded target and the school being `sys_move`. It also has an explicit `s is StepFromTarget` exclusion. Because of that exclusion, a StepFromTarget-type move (a push, for example) that lands the enemy within range 2 of the hunter never reaches the range check, and the aura stays unconsumed. The intended rule is "first move that ends within 2", and a push is still a move that ends near the hunter. So I'm dropping that one clause rather than adding special handling, and leaving the dead checks and the range check as they are.

The aura is consumable with charge 1, so a push now uses up Guard just as a normal step does. I'm also updating the summary to say pushes count. A test should pin down that a push ending within 2 triggers the strike and uses the charge, and that one ending beyond 2 does not.